When an imported filing has a substance serial number that is not numeric, the dictionary lookup throws a FormatException and the import breaks. The serial number should instead match no dictionary row, so the filing gets the ordinary "not a number" error and the rest of the import goes on.

Right now SetBussitsuRenbanParam binds the @BussitsuRenban BigInt parameter with Convert.ToInt64(strBussitsuRenban). The caller builds this parameter whenever StrBussitsuRenban is non-null, the same null test the SQL builder uses. Because of that, any non-null text reaches the conversion, and "A" or an empty string throws a FormatException in the middle of the lookup. The validation that reports "物質連番が数字でありません" is the right place to complain about the bad value. The data access layer should not throw.

I'll use long.TryParse and bind DBNull.Value when parsing fails. An equality against NULL is probably never true in the query, so the lookup returns no row. I considered changing the caller's null check instead, but that would make the parameter list disagree with the SQL the builder produces. The empty string fails TryParse and takes the same route. The import test should add a third filing with serial "A" and check for statuses 7, 7, 0 and for the error text under 【3】.